When a client's packet arrives across two TCP receives, the server treats each half as a separate packet, and both fail to decode. Split packets should be reassembled so that they are handled like any other packet. A closed connection should also end the client loop cleanly instead of relying on a parse error.

Today the per-client loop builds a string from exactly the bytes of one Receive call. It trims the trailing tab and splits on tabs. Anything after the last tab is treated as a complete packet even when its tab hasn't arrived yet. So a packet cut across reads becomes two fragments, and neither parses. When the peer closes, Receive returns 0. An empty string then goes to the parser, and the loop only ends because that throws. I'll keep the text after the last tab in a per-connection pending string and prefix it to the next read. Only the part up to and including the last tab gets split. If there is no tab yet, I skip parsing and read again. I'll break out explicitly when bytesRead is 0. This stays inside the existing tab-terminated scheme instead of adding length prefixes, which would change the wire format for clients.

Edge cases include a buffer that ends exactly on a tab, which leaves pending empty, and a buffer holding several packets plus a partial one. A test should write the first half of a LOGIN packet, pause, and then send the rest. It should expect a single LOGIN_RET. Concurrent logins probably also need the shared MySQL connection locked.